In the appointment calendar, the schedule-exception menu item is not gated by the user's authorization level the way the modality-exception item is. Separately, day-view SPS descriptions still include the SPS_ID value. Users without rights should see the item disabled, and descriptions should omit the ID.

In the menu-setup block, addModalityExceptionMenuItem is first set enabled. It is then disabled when AuthorizationManager.GetAuthLevelCurrentUser for its AccessibleName returns anything other than 0. addEditScheduleExceptionMenuItem gets no such check there, so its enabled state does not follow the user's rights. I'll give it the same two-step pattern right after the modality item: enable it, then disable it on a non-zero level, keyed on its own AccessibleName. The AccessibleName values in the designer still need a look to confirm this item has a meaningful one.

The description loop over mdsAllSPSDetailsForDayView.Tables[0].Columns tries to skip SPS_ID. It does this by comparing the cell value draSpsDetails[0][i] to the literal "SPS_ID". That compares data, not the column name, so the ID column is effectively never skipped. The fix is to compare Columns[i].ColumnName against "SPS_ID" case-insensitively, since the column name's casing may vary. A test should check that the built description excludes the SPS_ID value and still includes the other columns.